The thermal-printer font selector used to centre receipt text has picked up several names for the same few sizes. Callers mix spellings such as Condensada, Expandida, NORMAL, tfNormal, tfCondensado, Grande, Pequena and TIPO1, so nobody can tell which size a heading will print in. It should offer one consistent set of three sizes, normal, condensed and expanded, and every receipt, ticket and cash report should use it. The non-fiscal sale receipt and the other printouts should keep looking as they do now. Unused imports in the touched files should also be dropped.

In the non-fiscal receipt builder, every centred line goes through TermicaCodigos.Centralizar with an Auxiliar.tFonte value and Config.ModeloMiniImpressora. The "NAO FISCAL" title and the "FORMA DE PAGAMENTO" heading use Condensada. The "DATA COMBINADA PARA DEVOLUCAO:" heading uses Expandida, and the agreed return date below it uses Condensada. The signature underline and the customer's name, which appear both in the conditional block and when Config.EspacoAssinatura is set without a CondicData, use NORMAL. Other printing classes ask for the same sizes under different names. One ticket printer uses tfNormal and tfCondensado. A receipt uses TIPO1. The opening and closing cash reports use tfNormal. A MatrixReporter-based receipt uses Grande and Pequena.

The real need is to bring the font enum down to one vocabulary: Normal, Condensado and Expandido. The masculine forms match the existing Condensado helper on the code generators. Centralizar probably uses the font to work out how many columns the line has before padding. Having several spellings for one size means every branch there has to be kept in sync, and a new caller can easily pick a member that is handled differently. I could keep the old names as obsolete aliases. I don't want to, because aliases keep the ambiguity alive. Renaming at the call sites makes the compiler show me every place that still uses an old name.

The mapping is where I have to be careful. Condensada becomes Condensado, Expandida becomes Expandido, and NORMAL and tfNormal become Normal. Those are plain spelling merges. TIPO1 on the receipt headings becomes Normal. In the MatrixReporter receipt, Grande on the return-date heading becomes Expandido, which matches what this file already does for the same heading. Pequena on the signature line and name becomes Normal, again matching this file. These three are judgment calls, not renames. I should check what Centralizar did with TIPO1, Grande and Pequena for each printer model, so I know whether the centring width of those lines changes.

There are edge cases in the layout itself. The underline is a fixed run of underscores centred at Normal width. If a model gives Normal fewer columns than that string is long, padding could go negative or the line could wrap, so Centralizar's handling of over-long text needs a look. Customer names passed through toSemAcento can be long, and the same concern applies to them. The return date is short, so condensed centring is harmless there.

In the same pass I am removing imports this file no longer uses: GENOMA.Modelos.Integracao.GP.Genoma.Venda, GENOMA.Modelos.Integracao, GENOMA.FuncoesBanco and GENOMA.Modelos.Local. I believe nothing here references them, but the build will confirm it. System.Data, Vip.Printer, System.Text and the static Util import stay. The enum definition in Auxiliar also has to change, along with any switch inside Centralizar or other helpers that branches on the old members. There are probably callers beyond the ones I know about, so I will rely on the compiler to find them all.

For tests, I want to cover Centralizar for each of the three members across the supported ModeloMiniImpressora values, checking both the padding and the escape codes it emits. A golden-text test of this receipt would also help. It should cover a sale with DataFatura and FormaPagamento on, a conditional sale with CondicData and CondicObs, and the signature-only case. That would show that the headings, date, underline and name come out as the expected strings.